In the CNF conversion, the step that handles nullable symbols adds rule variants with nullable symbols left out, but empty rules stay in the grammar and new empty rules can be added. CNF forbids these, so the output is not valid CNF. The step should remove all empty rules. The grammar then deliberately no longer derives the empty word.

Right now applyDel finds the nullable symbols. For each rule it collects variants from removeSymbolAndReturn into newRules and adds any that convertedToCNF.rules does not already contain. Nothing ever removes an empty rule. The original ones stay, and if removeSymbolAndReturn drops every symbol from a rule's right side, that empty variant goes in too. Later CNF steps then see empty productions they do not expect.

The fix is to remove every rule whose getRightSymbols() count is zero from convertedToCNF.rules before the merge, and to skip empty rules from newRules during the merge. I filter at the merge point rather than inside removeSymbolAndReturn so that helper and its other callers, if any, keep working as they do now. I should check whether later steps handle the empty-word case some other way, for example a special start rule. Tests should pin down that after applyDel no rule has an empty right side, that the non-empty variants are still present, and that the empty word is no longer derived.